The blending and tone-mapping panels build their sliders and checkboxes from separate per-area or third-party copies: GarroLio.KSlider in one place, Quarevel.Controls.ToneMapping.KSlider in another. The panels should all use one shared set of controls under Quarevel.Controls, so behaviour and fixes stay consistent everywhere.

Right now IntensiveSlidersControl's designer code creates sldRadius, sldColorSaturation and sldStrength as GarroLio.KSlider. RealisticSlidersControl does the same for its sliders and its KCheckBox, and it also refers to GarroLio.KSlider.ESliderSize. ContrastOptimizerControl instead uses its own ToneMapping copies of KSlider, KCheckBox, RoundedPanel and HistogramControl. The plan is to have one KSlider, KCheckBox and related controls living in Quarevel.Controls, with every designer file pointing at them. Keeping either older copy would mean fixing the same widget twice. The field declarations near the bottom of each designer file probably need the same type change, or the assignments won't compile. Any ESliderSize references also have to follow the type.

The Intensive panel only sets up three sliders here, so the change in this file is small. Because the designer owns this code, I'll make only the type name change and leave the layout alone.

Tests should check two things. Every public control in the shared assembly can be created, placed on a form and painted without throwing. Slider keyboard handling should move the value in SmallValue/BigValue steps and report SliderValueChanged only on key release.